Several test classes each carry their own copy of the steps that end a battle as won: the enemies fall, completion is checked, and the reward is requested. One test writes those steps out inline. The copies can drift apart. Battle-ending tests should share one definition of "win the battle", so every fight is finished the same way.

Today ActivityJobTests and ManorLadderJobTests each define a private static Win that calls BattleManager.Instance.setAllGeneralDeath(false, true), asserts checkCompletedBattle, and then calls RequestBattleReward. One ManorLadderJobTests test (the Qunying PVP challenge) repeats those three calls inline. The copies match today, but nothing keeps them in step. GameSession already holds the shared test helpers like Run and InScene, so a public static Win belongs there. I'll keep the ManorLadder comment warning that the fight buttons' stage needs prefabs, so fights come last.

Both private Win copies go away. Every call site becomes GameSession.Win(), including the inline PVP case. The behaviour stays identical: the same three calls, and Assert.True still runs inside the helper, so a battle that hasn't completed still fails at the same point. The existing tests check the reward reports (CaActivityYiQiDangXianRewardRpt, CaActivityBaozouStartRpt, CaChallenge*Rpt) after winning. They should pass unchanged, which is the check that the move is right.